The fight tests prove that a thrown basic spear kills the crab and the snake, but they stop there. Nothing checks that the player can get the spear back from the body afterwards. Without that check, a broken loot path on a dead creature could leave the player without their only weapon, and no test would fail. The crab and snake tests should go on past the kill. The player walks to the body and sees a Loot prompt. Pressing E opens the body's contents, and taking the spear puts it back in the inventory.

Today the crab test ends once the crab's ItemBase reports isDead. The snake test ends once the Snake shows the Snake_Dead animator state and KillSnakeNumber is 1. After the throw the spear is gone from the player, and the only way back is looting the body. No test covers that. Both tests should go on through the same steps, so I'll put those steps in one static helper that takes the body as a Component. For the crab I pass the CrabBehaviour itself. For the snake I pass the transform of whatever Script.Resolve("Snake") gives back. I'll rename both tests to say the spear comes back from the body.

The helper walks the player forward with W for a time based on the distance to the body. That time is the distance less one unit, divided by 4, which assumes a walking speed of roughly 4 units per second; I should check that. It also assumes the camera already faces the body, which is probably true because both tests aimed at it to throw. If the player stops too early, the InteractionPointer won't read "to Loot" and the test fails at that point, so the failure points at the right step. Then E opens ViewBag, I assert that it is visible, and Left Ctrl moves the contents into the hotbar.

The last check should be that Inventory.instance.GetInventoryItems() holds an item with Id BasicSpear. Checking the hotbar UI would be weaker. The loot panel's slots need working icon backgrounds and backgrounds, so the shared BaseItems.Slots builder should set those up. The trade panels can reuse the same builder instead of keeping their own row builders.